When a concrete frame section gets its default reinforcement, the hinge and moment-curvature pass does not use it. A pushed concrete portal should form its plastic hinges at the moment from the section's own fibres and bars, not from stale or empty reinforcement.

In the loop over sections from 1 to Section.Number, InsertSectionDefaultReinforcement places the default bars in the section's DraftDesigner. The code right after it, and probably the moment-curvature pass, reads the outline, ties and bars from Designer, starting with RecShapesEDX1R. Nothing copies the draft into Designer. So for a section that has never been edited in a dialog, the hinge computation works on whatever Designer already held.

I will commit the draft with Designer.CopyFrom(DraftDesigner) right after the default is inserted. I will do this only when MaterialStoreAccess.TryGetMaterial resolves the section's material to a non-null material with MType 1, the concrete case. Other materials keep their current Designer, so a failed lookup or a non-concrete section behaves as before. Whether user-edited reinforcement must not be overwritten here still needs a look at InsertSectionDefaultReinforcement. A test should push a concrete portal and check that the hinges form at the fibre moment of its section.